In the community levels menu, the Explore Levels, My Levels and Saved Levels buttons all open a playlist titled "Recently Uploaded Levels" with "System" as the creator, whichever one was pressed. The list of levels differs, but the header looks the same, which confuses players. I need each view to show its own heading: "Recently Uploaded Levels" by "System" for exploring, "My Levels" for the player's own uploads, and "Saved Levels" for saved ones. The last two should be credited to the signed-in player's nickname, not to "System".

Today `SpecialButton` handles the three level views by wrapping an API query in the private `CustomList` class. `CustomList` is a `LightPlaylist`, and its constructor takes only the query task. When `Get()` awaits the query, it builds a `Playlist` with the result's levels. It then hard-codes `list.title` to "Recently Uploaded Levels" and `list.creator.nick` to "System". That text only fits `api.GetRecentLevels()`, but the same wrapper is used for `api.Self.GetCreatedLevels()` and `api.Self.GetSavedLevels()`, so those views show the wrong header.

The cause is that `CustomList` has no idea which view built it. I will have the caller pass that in. The constructor gains a title and a creator nick, and `Get()` uses them instead of the fixed strings. I am storing the title in the inherited `title` field, which `LightPlaylist` probably already declares, since playlist entries usually show a title before loading; I still need to confirm that field exists and is writable from the subclass. The nick goes into a new private field. One alternative is to switch on `View` inside `Get()`, but that would tie the nested class to the menu enum and repeat the decisions the caller already makes, so passing the values in is simpler. For the two self views I read `api.Self.nick` when the button is submitted. That should be fine, because `api.Self` is already dereferenced on the same line for the query.

A test should confirm that each of the three views produces a playlist with the expected title and creator nick. In particular, My Levels and Saved Levels should carry the current user's nick, and Explore Levels should still read "Recently Uploaded Levels" by "System". The three `CustomList` constructor calls in this file are the only ones that need to be updated to the new signature.